The master-data services disagree on what their read methods return. Cost centers, departments and documents name their result tuple (acmpErrorCode, data), while locations use (errorCode, item) or (errorCode, items). Callers therefore read the same kind of result under different names depending on the service. The per-item object logging in delete and save also uses Trace, which no longer fits the level set the app now logs with (Debug and Message). I want the cost center service to match the others, with no change to which requests are sent or what comes back.

Today the cost center service returns (ErrorCode acmpErrorCode, CostCenter data) from GetItem and (ErrorCode acmpErrorCode, IEnumerable<CostCenterInfo> data) from GetItems. DeleteItems and both SaveItems branches (V1 and V2) log each item with logger.LogObject at LogEntryLevel.Trace before adding it to the request. The file also imports Garmedor.Acmp.App.Options, which it does not appear to use.

I'm aligning it with the other master-data services. The error code element becomes unnamed and the payload is named item or items. This matches what the location service will have, and what I'm giving departments and documents in the same pass. I could instead rename everything to (errorCode, item), as location already has. But leaving the ErrorCode element unnamed means callers deconstruct it or use Item1, which fits how the other services are being shaped. Tuple element names are compile-time only, so the values the caches return are unchanged. Any caller that reads .acmpErrorCode or .data by name will break, though, and needs updating. The interface these services implement probably declares names too, and it needs a look so the names match and the build does not fail on a mismatch.

For logging, Trace becomes Debug in all three loops. Elsewhere Information becomes Message, which suggests the logging library's level set is what everything now follows. I'm keeping the level one-for-one at the verbose end so the per-item dumps stay out of normal logs. I'm also dropping the unused Options import, after checking that nothing in the file still needs it.

The version logic stays as it is. GetItem still takes the V1 path when GetCostCenter version 2 isn't reported, and SaveItems still picks V1 or V2 the same way. A test should check that GetItem and GetItems still return the cached error code and payload for both command versions, and that delete and save still add every item id or item to the request. Beyond that, a build of the callers is the real check for the renamed tuple elements.